Printer types are now an enum whose members carry a redundant "Type" suffix (EpsonType, StarType and so on). Callers want them as plain integer values with short names like Epson and Star, plus a way to refer to the thermal printers (Epson, Star), without changing the numeric values 0–3.

Today PrinterType is an enum: EpsonType is 0, and StarType, GDIType and PCLType follow implicitly as 1, 2 and 3. I'm turning it into a static class of int constants named Epson, Star, GDI and PCL, with each value spelled out so the numbering stays 0 to 3. That lets code compare, store or switch on plain ints without casts. I also want thermal aliases. An enum can hold duplicate values, but then naming and ToString get ambiguous, so THERMALEPSON and THERMALSTAR simply reuse the Epson and Star constants.

The downside is that PrinterType stops being a type. Every parameter, field or property declared as PrinterType has to become int, and every use of the old member names has to be renamed. Enum.Parse, ToString or typeof on it also needs a look. Work on Star printer support, including barcode modes, probably depends on this. A test should check that each constant's value is unchanged and that the thermal aliases equal Epson and Star.